When a parent's required amount is given, sub-component required amounts are simply the per-unit quantity times that amount. This ignores the batch size the component quantity refers to and any loss percentage. Sub-component needs should be computed the same way as elsewhere in this logic, with batch size and loss accounted for.

Right now, when qtdNecessaria is positive, each row returned from modelo.produtoComponentes gets p.qtdNecessaria = p.qtd * qtdNecessaria. That treats qtd as a quantity per single unit of the final product. The comment mentions only multiplying by the parent's required amount, with nothing about batch size or loss. Here qtd actually describes a batch of qtdProdutoFinal units, and percPerda is never applied, so sub-component needs come out too high or too low.

I'll divide qtd by qtdProdutoFinal, defaulting to 1 when it is null. Then I multiply by the parent amount and add percPerda percent when that value is above zero. I'll leave the zero-amount branch alone. Ordering is a concern: qtd / qtdProdutoFinal runs before the multiply, and the earlier block probably needs a look for consistency and rounding with decimals. A qtdProdutoFinal of zero, as opposed to null, would still divide by zero, so that is worth checking. Tests should cover a batch greater than 1, a null batch, loss applied, and qtdNecessaria equal to 0 leaving values as they were.